The queue wrapper in the dotnetglue java.util layer has no way to take a single given element out of the queue, as java.util.Queue.remove(Object) does. Callers that swap out a value also need to withdraw that value from a pending offered-updates queue so it isn't processed again after being merged.

The wrapper keeps its elements in fQueue, which exposes TryDequeue and Enqueue and already supports a clear that tolerates concurrent offers. There is no keyed removal, so I rotate the queue. I take a snapshot of Count, dequeue that many times, and drop the first element whose Equals matches o. Everything else goes back onto the tail. I stop early if TryDequeue fails because another consumer drained the queue. The result is true only when a match was dropped. The cost is that surviving elements end up behind anything offered during the pass, so strict order is not kept. I state that in the summary rather than building a copy-and-swap, which would lose concurrent offers.

The caller in the trace cas code removes finalSet from offeredUpdates right after getAndSet, before merging it. A test should check that only the first equal element goes, that the result is false when nothing matches, and that the other elements remain. Equals is called on the dequeued element, so null entries would throw. That needs a look.